Semi-transparent meshes currently render fully opaque. Even when a material's diffuse alpha is below 1.0 and blending is switched on, every entry in the colour arrays gets an alpha of 1.0, so the transparency is lost. Separately, polygons drawn through DrawPolygon ignore the normal that callers pass in, so their shading is wrong. Both should render as the caller specifies.

In the mesh paths that build a per-vertex colour array from cDif, each RGBA entry gets cDif[0..2] for colour but a hard-coded 1.0f for alpha. Lighting is turned off in these paths so that the array supplies the colour. In the branch guarded by cDif[3] < 1.0f && mode == 1, blending is also enabled, but with alpha forced to 1.0 the blend has nothing to work with and the mesh comes out opaque. The comments even say the alpha is fixed at 1.0. The fix is to write cDif[3] as the fourth component in both array-building loops and to update the comments to match. I am keeping the array layout (one RGBA entry per normal triple, totalArray = norm.Length / 3) as it is. Clamping or special-casing alpha is not needed, since the transparent branch only runs when alpha is already below 1.0. In the other loop, an opaque material still yields 1.0.

DrawPolygon receives a normal but never sends it to GL, so the polygon inherits whatever normal is current. I will call glNormal3d with normal before glBegin. A test should check that a material with alpha 0.5 fills the colour array with 0.5 in every fourth slot, and that an opaque material keeps 1.0 there. Checking the DrawPolygon normal probably needs a visual check under lighting.